Dragging a nozzle in the 3D view does not work properly. When I hold the left button on a nozzle and move the mouse, the camera turns at the same time, so the view spins while I try to place the part. The nozzle also does not follow the vessel surface well: it keeps jumping to the point where the ray hits the nozzle itself, and if the mouse passes over another nozzle, that one gets picked up instead. A nozzle grabbed with a left press should stay the one being dragged. It should move to the point on the part under the mouse while the view stays still.

Right now ViewPort_MouseMove runs whenever the left button is down. It hit-tests at the mouse point and takes the first RayMeshGeometry3DHitTestResult whose VisualHit is a NozzleASME. That nozzle becomes testedNozzle and is moved with MoveNozzle to rayMeshResult.PointHit. That point lies on the nozzle's own mesh, so the nozzle is placed relative to itself instead of the part behind it. Nothing fixes which nozzle is being dragged, so any nozzle the cursor crosses gets grabbed. The press also reaches the viewport's camera handling, which probably explains why the view turns during the drag.

I will decide which nozzle is dragged when the button goes down. In a PreviewMouseLeftButtonDown handler I take the topmost hit. If it is a NozzleASME, I store it in a field, draggedNozzle, and mark the event handled so the camera does not get the press. A press anywhere else leaves the field null, and the camera behaves as before. In MouseMove I return early unless the button is down and a nozzle has been grabbed. I skip results that are null or that belong to draggedNozzle, and stop at the first other surface to use its PointHit. I considered filtering on "not a nozzle" instead. I did not do that because it would keep the old habit of reacting to whatever nozzle sits under the cursor. Excluding only the grabbed one matches the intent. I also hit-test relative to ViewPort rather than sender. The new handler still has to be subscribed on the viewport, probably in the XAML, and I need to check that.

Some edge cases. If nothing but the nozzle is under the mouse, no move happens. The field is not cleared on release, but the LeftButton check covers that, and the next press overwrites it. A test should confirm three things: the camera stays fixed while a nozzle is dragged, the nozzle tracks the part surface, and passing over a second nozzle does not switch the target.